The YouTube service class has misspelled or cryptic names. The token field is called _tokenResposne, and the result of the live broadcast list request is held in a local called lisBroadcast. They make the code harder to read and search, and they are inconsistent with the Portuguese naming used elsewhere in the class. Give both clear, correctly spelled names without changing any behaviour.

In the constructor, the class builds a TokenResponse holding the refresh token and stores it in the private readonly field _tokenResposne. That field is then passed to the UserCredential together with the GoogleAuthorizationCodeFlow. Later, the method that checks a live broadcast calls RetryFunction around liveBroadcastsListRequest.Execute() and puts the result in lisBroadcast, takes Items.First(), and calls EncerrarTransmissaoDoLiveBroadcast when LifeCycleStatus is "live". The field name is a plain typo of "Response". The local name is a truncated abbreviation that reads poorly next to names like idDoLiveBroadcast. I'm renaming the field to _tokenResponse and the local to listaDeBroadcasts, which keeps the Portuguese style the method already uses. I'm not touching the logic.

The existing comment already warns that a null result from RetryFunction, or an empty Items list, makes the next line throw. Fixing that is a separate behavioural change, so I'm leaving it alone here. The field is private, so its references should all be in this class, but a project-wide search for _tokenResposne is cheap and worth doing before I finish. Because this is a pure rename, the real check is that the project compiles. Any existing tests of the broadcast-ending path should still pass unchanged.